The timeline UI processors are hard to read because several names are misspelled or break C# naming conventions. In the scale-change handler, the local holding the computed slider and background offset is called `CanvasPostion`. The misspelling makes it awkward to search for, and the PascalCase makes it look like a field or property. Please bring these names up to standard spelling and casing across the UI processor code, and keep the comments that mention them in step. Scaling, slider positions and background placement must behave exactly as they do now.

The handler works out one offset when the timeline scale changes. For Top and Bottom docking it is `(1 - newScale)` times `BottomLeftSlider.Height`. For Left and Right it uses `BottomLeftSlider.Width`. The handler updates `ItemsPanel.ScaleRatio` and pushes the offset into all four sliders, each only when its value differs. It then places `background` on the canvas. For Bottom and Right it calls `Canvas.SetTop` or `Canvas.SetLeft` with the offset directly. For Top and Left it uses the negated offset scaled by `TopLeftSlider`'s height or width over its `Maximum`. That value is held in a local named `CanvasPostion`.

The problem is only the name. It is misspelled, and it is PascalCase, which in this codebase reads like a member, not a method-local. Anyone searching for "Position" misses it. A reader skimming the dock switch may think it is shared state that something else can change between the slider writes and the background writes. I am renaming it to `canvasPosition`. The casing then shows it lives only in this block, and the spelling matches what people will type.

The block invites a bigger refactor. The four compare-and-assign slider updates are nearly identical, and the background placement could go into a helper keyed on dock. I am not doing that here. This is a naming pass, and it should stay mechanical so a reviewer can confirm at a glance that nothing changed. Folding the slider writes into a loop would also change the order and guards of the writes. I do not want to weigh that inside a rename.

The Top and Left branches need care. Their guard compares the offset against the negated current canvas coordinate, but the setter divides by `TopLeftSlider.Maximum` and multiplies by its height or width. The comment there says `Maximum` equals the slider's length, so the two agree. That comment names the variable (`-CanvasPostion`), so I must update it to the new name. Otherwise the explanation points at something that no longer exists. I will leave the arithmetic and the guard exactly as they are.

Since this is a local, the compiler will flag any use I miss, so the rename cannot leak into behaviour. The same pass touches the sibling processors too. `cursc` becomes `dpiScale` in the cursor-range check, `animing` and `lostedFocus` become `isAnimating` and `lostFocus`, and `OriginalFromPostion`/`OriginalToPostion` get corrected spellings. `AnimationDistans` on the main window becomes `AnimationDistance`. That one is a member, not a local, so every reference in the project has to change with it. I still need to check its declaration and any XAML or binding use. In the slider-animation processor, the comment on `ACCELERATION_DECELERATION_DISTANCE_RATIO` says it doubles as the step timer's interval. The far-step timer's interval is now taken from `FAR_SLIDER_TIMESPAN` instead of that constant, so that sentence comes out of the comment.

For verification, the behaviour of this handler should be pinned rather than its text. After a scale change with some `newScale`, a test should check that each of the four sliders holds `(1 - newScale)` times the relevant `BottomLeftSlider` dimension. It should also check that the background's top or left equals that offset for Bottom and Right, and its negation for Top and Left when `Maximum` equals the slider length. Running this for all four dock directions, before and after the rename, should give identical results.